The boost board code, like several other UI classes, is full of bare magic numbers. Tutorial steps are passed as raw integers (14, 16), and the alphabet is hard-coded as 26 letters starting at ASCII 65. A reader cannot tell which tutorial step a call refers to, and the alphabet assumptions are copied into many places. There are also redundant casts and a throwaway temporary variable. The request is a behaviour-preserving cleanup: name the tutorial steps and the alphabet bounds so the intent is readable and consistent across the UI. Gameplay must stay exactly the same.

Today BoostBoard builds letters by computing `(char)(i + 65)` or `(char)(rand.Next(0, 26) + 65)` in several places. These are the random requirement letter for a board field, the debug "Buy Letter" and quality-upgrade buttons, and keyboard construction. Each spot quietly assumes the uppercase Latin alphabet, 'A' through 'Z'. The tutorial calls are no clearer. `ShowLetterBar` checks step 14 and then triggers step 16, and the board-opened handler marks 16 done. Nothing in this file says what 14 or 16 mean.

The other UI classes have the same problem. Alchemy, HeroDetails, StageDetails and CollectLootItem all pass integers to `CheckToSetTutorialStepDone` and `CheckForTutorialStep`, and CollectLootItem compares against 26 as well. So the fix belongs in shared places. The alphabet bounds go on `LetterHelper` as `m_AlphabetLength` and `m_AlphabetOffset`, since `LetterHelper.GetLetter` already owns letter lookup. The tutorial steps get a `TutorialStep` enum that the TutorialManager methods accept.

I could keep the ints and add a comment at each call site. That rots, though, and doesn't stop someone passing the wrong number. An enum makes the signature self-documenting. It also requires the TutorialManager signatures to change, and every caller across the project has to switch over in the same step, or the build breaks. I still need to check that each enum member's underlying value equals the old integer. In BoostBoard, `select_purple_upgrade` must stay 14 and `select_purple_upgrade_2` must stay 16. Otherwise saved tutorial progress, which is probably stored per step number, would point at the wrong steps.

For the alphabet, `m_AlphabetOffset` must stay 65 ('A') and `m_AlphabetLength` must stay 26. The keyboard layout arithmetic still uses `i % 13` and `i / 13` to lay out two rows. That only works because 26 is twice 13, so I'm leaving those as they are rather than pretending the alphabet length is freely configurable. `m_letters` is indexed by the same loop bound. `rand.Next` and `UnityEngine.Random.Range` with int arguments both treat the upper bound as exclusive, so swapping in the constant keeps the range at 0..25.

While in the file I'll drop the casts that do nothing. `GameObject.Find` already returns a GameObject, and `hit[0].transform.gameObject` is already typed. The generic `InfrastructureComponentContainer.Get<BoostUpPopUpScript>()` returns the right type too. In the power calculation, `tempPower` is only a stepping stone, so I'll add `CalculateWordPower(w)` straight into `power`. These are pure readability changes and nothing observable changes. The `(GameObject)Instantiate(...)` cast stays because Instantiate returns Object. The `GetComponent(typeof(...))` cast also stays, since it is needed there.

As for testing, a check that `TutorialStep` values keep their old integer values would guard saved progress. That covers 14 and 16 here, and 2, 6, 7, 8, 9, 10, 12, 13 and 18 at the other call sites. A second check would assert that `LetterHelper.m_AlphabetOffset + m_AlphabetLength - 1` equals 'Z'. Beyond that, I'd do a manual pass through the boost-board tutorial. Opening the letter bar at step 14 should still advance to 16, and the keyboard should still show A to Z in two rows of 13.